The shared-access validation helper tracks its result in a local variable called `flag1`. The name says nothing about what it holds, so anyone reading the method has to trace every branch to see that it is the validity result returned to the caller. Give it a descriptive name and leave behaviour exactly as it is.

When the input is a SharedAccessResult, the method sets `flag1` in each of three branches. If IsAssigned is true, it sets the error state to Ok and `flag1` to true. If IsUnknown is true, it checks whether NavigationUtilities finds an IO system for the interface submodule's core object. It sets the error state to Error when an IO system exists and to Ok otherwise, and `flag1` to the negation of that check. In the remaining case it may return false early; if not, it sets `flag1` to true. At the end it returns `flag1`. So the variable is simply whether the input is valid, and `isValid` says that directly.

This is a rename only. Every assignment, the declaration and the final return have to change together. No condition, error-state assignment or early return changes. Because the variable is local, nothing outside the method refers to it. A test should confirm the results are unchanged: true and Ok for an assigned result, false and Error for an unknown result with an IO system, and false and Error for a non-SharedAccessResult input.